The seeding test stops after a single flower is picked and only confirms that one flower is counted. The flower slots beyond the first are never exercised: it never checks that later picks land in their own slots in order, that their pots and sacks appear, or that the count reaches three. The test should cover filling all three flower slots so a regression in slot ordering gets caught.

The test currently opens the seeding panel, picks grass, a bush and one flower ("flower2"). It checks that pot1 shows the "flower2flower2" texture, that flowerSack1 is active, and that pot2 is still hidden. Then it asserts that game.numberOfFlowers is 1 before checking the disabled bush colliders and the panel closing after the wait. Nothing covers the second and third flower picks, so a bug that overwrote slot one or skipped a slot would pass. I want to keep the existing first-pick assertions, because they pin the state before any other slot opens, and then continue with "flower1" and "flower2". Picking the same flower again is deliberate: it shows that repeats are allowed and still fill new slots.

After those picks I expect game.flower1Name, flower2Name and flower3Name to read "flower2flower2", "flower1flower1", "flower2flower2" in that order. pot3 should carry the last texture, and flowerSack3 and pot2 should both be active. numberOfFlowers should be 3. The bush-collider check and the timed close stay after these steps, so they now run against the fully filled state. I also rename the test to say it covers three slots.